The test harness gathers "the monsters currently on the map" in two places, and each does it its own way. The state dump in Program walks the map's children as Transforms. The job tests keep a private helper that returns Monster components. The two copies can drift apart. I want one shared way to get the monsters under the map that both the state dump and the tests use, so the count and facing values always come from the same query.

At the moment `state(Player)` in Program takes `GameMap.instance.transform` and enumerates its children with `map.GetChild`. It keeps the child Transforms that have a `Monster` component, then reports `monsters.Length` and each Transform's `localEulerAngles.y` as the facing. JobTests has a private `monsters()` that does the same walk but returns `Monster[]`. So there are two versions of the same query with different element types. A fix to how monsters are found, such as filtering or ordering, would have to be made twice. The two also read differently at each call site.

The test scene is already built by SceneBuilder, and other code already reads shared things from it: `parallax`, `effects`, `popups`. So I am adding the query there as a public static `monsters()` that returns `Monster[]`, in the same shape as the JobTests helper. SceneBuilder then needs `System.Linq`. The Program code switches to `Monster[]`, so the facing projection has to go through `m.transform.localEulerAngles.y` because `m` is no longer a Transform. The count is unchanged, since both versions keep only children that carry a `Monster`, in child-index order. The JobTests helper is deleted and its call sites use `SceneBuilder.monsters()` instead. I'm not keeping a Transform-returning variant, because the component gives access to both the monster fields and the transform.

The existing tests cover the behaviour: the spawner test asserts BonusStatus order 0, 1, 2 and the spawn x position, and the look-at test takes the first monster. Ordering by child index has to stay stable for those to pass.